Two combat bugs need fixing. When the last recorded damage for a side is negative, the vampire heal comes out as a huge bogus number. Separately, the Mutant Bear's parasite summon on death sometimes fires when a different unit dies. Heals should reflect the damage's size, and the summon should fire only on the bear's own death.

The vampire branch sets healValue by casting lastDamage_PlayerCause or lastDamage_EnemyCause straight to uint. If that stored damage is negative, which the task says happens, it probably wraps to a value near uint.MaxValue and the caster heals absurdly. I want the heal to use the damage's magnitude, so I'll take Mathf.Abs before the cast, on both the player and enemy side. Clamping negatives to zero would also avoid the wrap. But if the sign is just a convention, it would drop a real heal, and the magnitude is what the comment means by "last damage value". Tests: a negative stored damage yields its absolute value, and zero yields zero.

In the death handling, the chain checks buffers on target, but the bear branch tests only enemy.ID. So if any other target dies while the current enemy is MON184_MUTANT_BEAR, an adult parasite gets summoned. Requiring target==enemy ties the summon to the bear itself dying. A test should kill the player while fighting the bear and expect no summon.